The shadow rendering code copies nGL.shadowDetail into a local named shadowDebug before testing it. The name suggests a debug switch, which it is not. Other places in the project carry similar leftovers: a redundant cast, a stray semicolon, and a Model allocation that is thrown away. These should be tidied so the code reads plainly, with no change in behavior.

In both the shadow draw pass and the shadow-map pass, the code copies nGL.shadowDetail into a local int called shadowDebug and then checks whether it is greater than zero. The copy adds nothing, and "debug" gives the wrong idea of what the setting is. It is a detail level, and at 0 the map is still cleared and resolved but left empty, as the existing comment says. I will test nGL.shadowDetail > 0 directly in both places. The condition stays exactly the same, so the render target switch, root.DrawShadow and root.DrawShadowMap run under the same conditions as before. I could instead keep a local with a better name, but the value is read once and the field name already explains it.

Elsewhere the same cleanup applies. I am dropping the redundant cast on Load<Texture2D>, the doubled semicolon after effect.Clone, and the new Model() that is immediately overwritten. None of these should change behavior. The shadow passes with shadowDetail at 0 and at a positive value are probably worth a quick visual check.